When a user or group appears twice in the monitored subjects database, the start-up repair removes the duplicate, but the table it leaves behind is not the same table. It has only the ID and NAZEV columns and loses its other columns, its key and its autonumber. The repair should remove duplicate IDs and leave the table's structure exactly as it was, so later code and schema expectations keep working.

Today the repair copies the table into TempTableName with one row per ID, taking First(NAZEV), and only then drops the original. It rebuilds the table with SELECT * INTO from the copy and finally drops the temporary table. The order is careful about data, since nothing is destroyed before the copy exists. The trouble is the rebuild. SELECT INTO creates a new table shaped like the copy, so the rebuilt Uzivatele or Skupina ends up with only ID and NAZEV. Every other column, the primary key and the autonumber are gone after a single repair. Restoring them by running CREATE TABLE and ALTER statements afterwards would mean repeating the schema in this code. It is simpler never to drop the table at all.

So I keep the copy step. I empty the original with DELETE FROM and put the rows back with INSERT INTO TableName SELECT * FROM the temporary table. The same success checks stay in place. If the delete fails, both tables remain and the next run removes the copy first. If the insert fails, the data survives in the temp table and the original is empty, not missing, and I'll update the comments to say so. INSERT with SELECT * matches columns by position, so it only works if ID and NAZEV are the first two columns. That needs a look. If another column is an autonumber, it will be renumbered. The test should insert one user ID twice, run RepairUsers, and check that the column list is unchanged and exactly one row remains.